When the menu hides its native ad container, opening a level can still leave the board's own native ad visible; it should stay hidden there too. The coin counter's thousands formatting also needs checking for groups with leading zeros, such as 1,005,007.

The menu panel test only checks that Menu.NativeAdContainer is inactive and that the panel layout is 5 rows per container with 20 levels per container. It never looks at the board. The board probably has a separate native ad under Board.cameracontroller.nativeparent that is switched on by its own path, so the menu can hide its ad while a level still shows one. I'll have the test call OpenLevel(1) and assert that the first FBNativeAd under nativeparent is inactive. I search with GetComponentsInChildren(true) so an inactive ad is still found, and I check its gameObject. Indexing [0] assumes exactly one ad lives there, which may need confirming.

For coins, 1234567 has no zeros inside any group. A formatter that drops padding would still pass with it. 1005007 has two padded groups, so "1,005,007" pins the padding down.